The list of occurrences to be updated behaves the wrong way round with respect to the "resolve conflicts randomly" option. When the option is on, ambiguous matches get dropped. When it is off, they are included. Ambiguous groups should appear only when the user has asked for conflicts to be resolved randomly, so the option does what it says.

ToBeUpdatedOccurrences filters MatchResult.MatchedGroupsOfInstances in three steps. It keeps groups with a non-null GaltenixItem, and it keeps groups with a surplus or shortage greater than zero. Before either of those, it keeps a group only when `!Options.ResolveConflictsRandomly || !matchedOccurrence.IsAmbiguous` holds. With the option off, that condition is always true, so ambiguous groups pass through. With it on, ambiguous groups are excluded. That is the opposite of what the option means. The fix is to drop the stray negation so the condition reads "option on, or not ambiguous". Unambiguous groups are unaffected either way. If MatchResult is null, the result still falls back to Enumerable.Empty.

Other views, such as a list of conflicting or unresolved occurrences, probably filter on IsAmbiguous with the same option. Those need a look so each ambiguous group ends up in exactly one place. A test should build an ambiguous group that has a shortage and check that it appears only when ResolveConflictsRandomly is true. It should also check that an unambiguous group with a shortage appears in both cases.